When a user renames an open document to a name another entry already has and presses Back immediately, the document closes anyway. The expected behaviour is that it stays open and shows its own name restored, so the user sees that the rename was refused.

Today Back toggles IsEditingName to commit the typed name. That fires the rename request through renameWeb.Send() and does not wait for it. Back then reads IsNameDup right away. IsNameDup is only set in the rename callback, so the check sees the result of an earlier reply, or none, rather than the rename just sent. With a quick Back, the flag is still false, Back goes on to close, and the duplicate-name reply arrives too late.

I'll send the rename with SendAsync and keep the task in a new _renameTask field. Back becomes async and awaits that task, if there is one, before checking IsNameDup. async void is acceptable here because Back is an override of a void method. Back still has to work when no rename was sent, so the await is skipped when the task is null. A server test should open "red", type "blue" (which already exists), call Back, wait for IsNameDup, and then assert that IsClosing is false and the name is "red" again.